Ending a run can leave bad state. Going back to the menu after dying counts the run twice, so games played and lifetime coins go up twice. Power-ups from the old run also carry into the next one: double coins stays on, and an old shield timer can cut a new shield short. Each run should count once and start with no power-ups.

In _GameManager, the menu path calls _ScoreManager.Instance.GameOver() every time. But the death has already run GameOver, which adds _Coins and _DistanceCovered to the lifetime totals. So the totals are counted twice. I only call it when isPlayerDead is false, so a run that ends at the menu while the player lives still counts once. I am not adding a separate "counted" flag, because the dead state already records whether GameOver ran. I also update the comment in _ScoreManager.

StopMegnet in _Player_PickUps clears only Magnetpick and the booster visual. Its StopCoroutine calls each pass a new iterator, so the timers that are already running are not stopped. I clear shieldActive, boostUp and doubleCoins too, and hide magnetGameObject. Then I call StopAllCoroutines. That seems fine as long as no other coroutine on that component needs to survive the end of a run; I still need to check this.

The tests should pin down several things. Touching a coin, dying on Fire and then going to the menu gives GamesPlayed 1 and LifeTimeCoins 1701. Pausing and going to the menu while alive raises GamesPlayed to 2. After Sunglasses and a death, one coin in the restarted run shows "1". A shield taken after a restart is still active after the old timer would have run out.